The Online Sync settings page and the Select Sport dialog have their English text typed straight into the code: the sign-in and sign-up forms, the signed-in panel buttons, the renewal button, the sport dialog and the page title. Other plugin messages already come from resources, so these screens cannot be translated and look inconsistent. Separately, when a sync finds the account read-only, nothing is pushed and the user is not told. I want every user-visible string on these screens to be localisable, and a read-only sync to say, no more than once a day, that nothing was sent.

Today the lookup class exposes a set of UI_Text_ properties, each a one-line getter over GetString with the key matching the property name. It covers progress texts such as UI_Text_UpdatingHealthInfo and UI_Text_UpdatingDailyDiary. The settings page instead passes literals like "Sign in to your braretia.mobi account", "Email", "Sign in" and "Sync now" to AddLabel and AddButton, and it sets renewButton.Text to a literal. The page Title returns "Online Sync". SelectSportDialog hard-codes "Select Sport", "Sport", "OK" and "Cancel", and it builds the category label by string concatenation.

I'll add one property per string in the same style, so callers can swap each literal for a lookup. I'll reuse a single Email, Password and Cancel key wherever the text is the same. For the category label, concatenation fixes the word order, which breaks in other languages. So UI_Text_SportOfCategory becomes a format string with a {0} placeholder used through string.Format. I'll note the placeholder in a summary comment, as I will for UI_Text_SignedInAs (a name) and UI_Text_LastSync (a date, or never). Every new key also needs an entry in the resource file, or GetString will fail to find it. That file and any translations still need a look.

The read-only case needs its own string. The sync currently skips PushOperation when syncInfo.ReadOnlyAccess is set and goes straight to the pull, with no message. I'll add an else branch that calls a small WarnReadOnly. It checks syncInfo.LastSubscriptionExpiredWarningDate and returns early if the user was already warned today. Otherwise it stores the current time and sets ErrorText to the new read-only message. Comparing by calendar date, rather than a 24-hour span, matches "once a day". A null date means the user has never been warned, so the warning shows.

For tests, the old check that a read-only account signs in with an empty message gives way to a case of its own. An account whose trial ends two seconds after the account is added should not show the renew button at sign-in. After the trial has ended, a sync in a fresh run should show the renew button and put exactly the resource's read-only text in errorLabel. The existing sign-up duplicate-email assertion stays as it is.